In the switch that assigns enemy behaviour by AI number, the comments for cases 20 to 28 are misleading. Each still carries a "from bossN" suffix that implies the behaviour belongs to one boss, and case 20's label "AI_HOMING" does not match the Home routine it selects. The comments should just name each AI type consistently, so readers are not misled about where these behaviours can be used.

Cases 20 through 28 of the AI-type switch pick logic delegates: Home, Police, MissileLauncher, LaserCannon (or the star-bomb variant when values[VAL_STARBOMBAINUSE] is non-zero), Cloudspawner, LaserPod, EnemyShield, Missile and Hinge. Some cases also set layer, and case 23 sets graphsize. The trailing comments tie each one to boss1, boss2 or boss3. These are generic AI slots that level data can probably reference freely, so the boss attribution tells a reader nothing reliable and suggests a restriction the code does not enforce. Case 20 is also labelled AI_HOMING while the delegate is Home, so the label and the routine disagree.

I'm only editing comments. Each becomes the bare AI name, and case 20 becomes AI_HOME to match the Home routine. I'm leaving the case numbers, delegate assignments, layer values and the star-bomb branch alone, because behaviour must not change. I could add a separate note about which boss first used each type, but nothing in this switch depends on that, and it would go stale. If other places, such as level tools or documentation, use the AI_HOMING name, they are worth a check for consistency. No test applies beyond confirming the project still builds, since only comments change.